When a job is exported, the temporary PT8 file name should end with characters from the stored "Certificate" preference. Today the export probably falls back to the "none" default, so the temporary file name does not reflect the stored value. The export should pick up the actual stored setting.

In the export branch guarded by iExportPTFile, sgbSwitchChar takes the rightmost gcXCHSHEET characters of whatever EVTADOREgSettings.GetBSSetting returns for the "Preferences"/"Certificate" entry, with "none" as the default. That suffix goes into gsSwitchChar as "tempPT" & suffix & ".pt8" under the Def_file_locs folder. My guess is that the value is stored under the upper-case key "CERTIFICATE" and that GetBSSetting matches key names by case. If so, the mixed-case lookup misses, returns "none", and every export builds its file name from the default's tail.

The least invasive fix is to spell the key exactly as it is stored, rather than make GetBSSetting ignore case for all callers. Before settling on that, I still need to check where the value is written and whether other GetBSSetting calls use the mixed-case spelling. The "none" default stays as it is for machines where nothing is stored. A test should set a known value under the stored key and check that the temporary file name ends with its last gcXCHSHEET characters, not with the tail of "none".